The card-dealing script for Shan has misleading and misspelled local names that make it harder to read and review. Where the dealer moves cards into the local player's own stack, variables are named as if they belonged to the shared stack or to other players. The scale-delta variable for the Y axis is misspelled throughout, and a few other locals use a typo or a cryptic abbreviation. Please clean up these names so they say what the code does. Dealing, scaling, rotation and reveal behaviour must stay exactly as it is.

The dealing coroutines in ShanDistributeCard have two branches. One moves a copy toward another player's seat. The other takes a child of stackCardMe by cardCount, remembers its position as posDes, and moves it back to posCreateCard. It then enables its SpriteRenderer, sets its localScale from scaleOtherFaceDown divided by stackCardMe's localScale, and starts animationOneCardNew toward the remembered position. In that second branch the local is called cardStack. That name is also used elsewhere in the file for the shared or other-player stack, so a reader scanning the two branches could easily think they touch the same object. The same problem appears in the two reveal loops over listCard, which fill in CardModel components from stackCardMe but call the local cardModelOther.

The names are the whole problem; the behaviour is fine. Several animation loops compute scaleDeltaX alongside a variable spelled scaleDeltyY. The parabola helper stores its result in nextPositon. Two reveal loops call a SpriteRenderer spr. The last animation loop also copies angleRota into valueAngle only to multiply it once, which adds a name without adding meaning.

I am renaming the locals, not extracting a shared helper. The two "me" branches are near duplicates and could be merged into one method, but that changes structure and raises questions about coroutine timing. The request is only to make intent readable. In the "me" branches, cardStack becomes cardMe. In the loops over stackCardMe, cardModelOther becomes cardModelMe. Every scaleDeltyY becomes scaleDeltaY, spr becomes spriteRenderer, and nextPositon becomes nextPosition. The valueAngle temporary goes away, so valueRotaDe is computed straight from angleRota times valueRatioDistance. That gives the same value passed to Quaternion.AngleAxis with Vector3.back.

I leave alone the loops that really do work on other players' stacks. They pass a cardStack parameter and use cardModelOtherObject and cardModelOther, and those names are accurate. Renaming them would blur the distinction I am trying to make clear. The Vietnamese-derived names such as vectorKhoangCachMove and khoangCachMove stay as they are for now; that is a wider naming decision. I also notice that in some loops scaleDeltaX and scaleDeltaY are computed and scaled but never used, because scaleToUp is taken directly from scaleDes or scaleTo. I keep those variables and only fix the spelling, so this stays a pure rename and does not quietly change what the loops do.

Each rename is local to a method body. No member, parameter or public name changes, so no other file should need updating. I still need to check two things: that no new name shadows or collides with an existing local in the same scope, and that every use of each old name in these blocks is caught. A leftover scaleDeltyY or cardStack reference would fail to compile, or worse, resolve to the outer cardStack where one exists.

Testing means showing that nothing changed. The project must compile cleanly. A dealing run for the local player should still show each card starting at posCreateCard with the face-down scale, then travelling to its slot with the alternating plus or minus ten degree tilt. Revealing hands should still set cardIndex and isFaceUp on the right children and enable their sprite renderers. The final rotation in the parabola animation should match the earlier result for the same angleRota and distance ratio.